The component instance panel labels ownership wrongly. An instance that is actually unowned shows "ECAD" in its Owner box, and an ECAD-owned one shows "Unowned". MCAD is labelled correctly. Picking an entry by its label then saves the wrong owner, so users can hand ownership to the wrong side without noticing. The instance panel should show the same owner words as the outline panels and the group lists. Separately, the example application never shows the configuration chooser for a part that defines configurations. It should, so that feature can be seen and exercised.

In ctlInstance, the comment above the owner list says index 0 maps to eUnowned, 1 to eMCAD and 2 to eECAD, both in ShowInfo and in UpdateObjECAD. The strings loaded into cboOwner do not follow that order. Slot 0 holds langStr(1030) and slot 2 holds langStr(439). Judging by what the outline panels and group lists display, 1030 is probably the "ECAD" string and 439 the "Unowned" one. So the stored value and the mapping are consistent with each other, and only the labels at 0 and 2 are swapped. The fix is to swap those two language lookups so the array matches the comment. The index mapping in ShowInfo and UpdateObjECAD stays as it is, and the language table is not touched.

I could instead change the mapping to fit the labels. That would mean editing two places that already agree with the comment and with each other, and it would leave the comment wrong. Swapping the two strings is the smaller change and keeps a single documented order. MCAD stays in the middle and is unaffected.

The existing tests never caught this because they compared cboOwner.SelectedIndex against numbers, and the numbers were right. The tests need to check the visible text instead. The instance load test now checks the filter, placement, side and layer indices as before, and separately asserts that cboOwner.Text reads "Unowned" for U1. The instance edit test selects "ECAD" by item rather than setting index 2. The outline load test compares the owner text with "ECAD" or "Unowned" depending on KeepoutOwner. The outline edit test selects "MCAD" by item. ctlOutline builds its own list, and I still need to look at its order to confirm it yields those words. Selecting by text only works if the exact string is in Items, so these tests also depend on the language strings resolving to those English words in the test setup. The group test pins the wider expectation. U1's owner column reads "Unowned", and the route keepout, which is ECAD owned, reads "ECAD" in lvOutlines.

For the configuration chooser, the example MainForm creates a ctlInstance and calls LoadObjECAD, but it never calls SetConfigNamesAndValues. So cboConfig is never populated there. I'll make MainForm call it only when the selected component has ConfigNames. Components without configurations keep the plain behaviour that the existing "NA" assertion still checks.

That also means the sample chip needs real configurations. Right now the configuration test patches components(1) itself, setting CADPath, ConfigNames and ConfigValues. I'll move that into the sample data instead. SOIC8 gets a CADPath, a library build status, and configs Low at 1.2 and High at 1.75. Its instance height is already 1.75, so High should be selected. The patching in the test then goes away.

The test will open the example MainForm, show the Instance panel and find the hosted ctlInstance. It asserts the items are Low and High and the text is High. It then carries on with the existing load checks against the sample. One edge case to keep in mind is that the hosted lookup assumes exactly one panel holding exactly one ctlInstance. If the form ever hosts more than one, that lookup will fail loudly rather than pass silently.